Many small helper methods in Module1 follow the same pattern. They assign an expression to a local such as `result`, then return that local on the next line. The local adds nothing. It makes dozens of one-line accessors and casts harder to scan, and it hides how trivial many of these helpers are. I'd like these methods cleaned up so each one returns its expression directly. Every method's behaviour, signature and attributes must stay exactly the same. This is purely a readability cleanup across the partial class.

Right now a large number of Module1 helpers are shaped the same way. `tcs`, `tdf`, `tdl`, `tiz`, `tja`, `thx`, `thz`, `tlf` and many others compute one value and store it in `var result`. The next statement returns `result`. The local is never read twice, never changed, and never used for debugging logic. It only adds one extra line to each body. Some helpers do something before that pair. `tex` writes through `backout` first, `tiu` calls `tjg`, `tjf` calls `scg`, `tji` advances the iterator, and the vector accessors first cast to a `val` pointer. Others guard a multiplication with a check that calls `qqs()`. In every case the final two lines are still just "store, then return".

The fix is to fold each pair into a single `return` of the same expression. I'm keeping every other statement in place. The `val` casts in `tiz`, `tja`, `tjc`, `tjd`, `tje`, `IntVectorBAt` and `tjf` stay as they are. I could inline those too, but they name the layout being read and removing them would make the pointer arithmetic harder to read. The side-effecting statements in `tex`, `tiu`, `tjf` and `tji` have to keep running before the return. The order matters most in `tex`. It copies the int at offset 4 into offset 0 and then returns a pointer built from offset 4, and that read must still happen after the write. The return expression stays the same, so the order is preserved.

This pattern also shows up in other Module1 partial files. There the local is sometimes typed explicitly, as in `int result`, `uint result`, `bool result` or `double result`. Sometimes it has a different name, like `arg` in `url` or `count` in `ury`. Those should get the same treatment so the class reads consistently. I'll probably search the rest of the partial class for any remaining store-then-return pairs.

I need to check that the types still line up once the local is gone. With `var`, the local's type was whatever the expression produced, and the method's return type then governed the return. Returning the expression directly relies on the same implicit conversion, so nothing changes for pointer casts, `uint` casts or the `bool` comparisons. `thx` still returns a `bool` under `[return: MarshalAs(UnmanagedType.U1)]`, and those attributes stay on their methods. The constant returns in `tem` and `tkt` keep the same literal values and `u` suffixes. I'm leaving the casts that look redundant alone, such as `(uint)(*(int*)_Count)` in `tew`. Removing them is a separate concern and could change sign or width behaviour.

The lambda passed to `VecEmplaceReallocate` in `tlf` moves into the return statement unchanged. Its capture behaviour doesn't depend on the local, so nothing differs there.

No new tests are needed for behaviour, but the existing behaviour should stay pinned down. Useful checks would be: `tcs` and `tdf`-style pass-throughs return their argument, and `tiz` returns the element count between the begin and end pointers. `tex` should leave the int at the start of `backout` equal to the one at offset 4 and return that same value as a pointer. `thx` should report true exactly when the byte at offset 64 is non-zero. A full build plus the existing test suite should show that nothing shifts.